The point-list comparison uses a flag named `isSamePointLst` that is true when the lists differ. It needs a comment to explain that, and it invites mistakes. The loop that reads points also uses a vague local name. Rename both so the code reads correctly, with no change in behaviour.

In the method that compares an incoming list against `_lstPoints`, the boolean `isSamePointLst` starts false. It flips to true on the first element where `Equals` fails, and a true value then triggers the assignment of `LstPoints` and a return of true. So the name says the opposite of what it means, and a comment has to warn readers. I'll rename it to something that states the positive condition, `isPointLstChanged`. Then the `if` reads naturally and the comment can go. Inverting the flag's logic to match the old name would also work, but it touches the conditions and risks a behaviour slip. A pure rename does not.

While I'm in the file, the reading loop names its temporary `vector3`, which only repeats the type. `point` fits `lstPoint` better. Both are local renames, so nothing outside the methods changes. Existing tests on change detection should still pass: a list with one differing element is reported as changed, and an identical list is not.